Several printing paths misbehave. Printing the receipt for a sale that is still being edited and not yet saved must give exactly one page and must give the document a serial number exactly once. Saving that sale again later, with a colon-style pair value, must not number it a second time. A printer object reused for a new job has to print the new job exactly as a fresh one would, not leftovers of the previous job. The inventory printout still lets one hard-coded user name skip the manager permission check. That user must now be refused like anyone else.

The existing delivery-note test already checks that "Visz" movements print on one page and get serial numbers "1" and "2", with a single okmanyok row for the first one. The receipt path has no such check, and it is the riskier one. The receipt can be printed from the movement currently on the form, which may never have been saved. In that case, printing probably has to save the movement first and then assign the receipt number. If it saved twice, or assigned the number both at save and at print, the okmanyok table would get a duplicate row. So I'm widening this test rather than writing a parallel one, and renaming it to cover both the delivery note and the receipt.

For the receipt case I build a Vásárlás Mozgas by hand. It goes from 3041 to 3042 with an empty par, a buyer named Ács Anna, and one P1 package in the basket. I put it on the form's mozgas field and call Printny without the preview. I then expect exactly one page, and reloading by mozgaskod must show okmany.sorszam "1". The edge case I care about is a later resave. With par set to "1:2", Save must still succeed, but the okmanyok table must keep a single row for that mkod. That pins down that a numbered movement keeps its number.

The second concern is a Nyomtato used for more than one job. The form keeps one nyomtato field and prepares different documents into it, so any counter or row list left over from the previous print would probably corrupt the next one. I'll pin this down by comparison, not by hard-coded expectations. One printer prints a price list, then prepares the daily summary for store 3041. A fresh printer prepares the same summary, and the inked page rectangles must be equal. Then the same reused printer prepares a two-day summary for warehouse 62888, and I compare it against another fresh printer. Comparing against a fresh instance is stronger than counting pages, because it catches leftover state that only shifts content.

Related to reuse, the preview dialog adds pp_Shown to Shown each time it opens, and the handler positions the pp field instead of the form that was actually shown. The handler should act on the sender, and the subscription should be removed before it is added again. That way a reused dialog does not stack handlers and does not move the wrong window.

The inventory printout, nyomtat_leltar_Click, currently skips DemandMinVezeto when the user name is "peldanev". That special case goes away, and everyone must pass the check. In the existing inventory test I switch w.user to a LoginInfo with usernev "peldanev" and tipus "User". I assert that the only dialog is "Ehhez nincsen jogosultságod!", then restore the admin login before the rest of the test runs unchanged.

Two smaller fixes travel with this and need tests in the other file. When duplicate customers are merged, the loop that copies longer posta fields must skip the kod column, so the surviving customer's postal row stays on its own code. Product entry with a non-numeric price must show "Az árhoz számot kell beírnod!" and create no aruk row. Loosening the Termek helper's price parameter lets the test pass a string.